When a library folder is remapped to a new root, the old root text is probably being rewritten wherever it appears, not only at the start. A sound under "/old/rain/old" then ends up pointing to the wrong place. Remapping should change only the leading root of each path, folder and import folder, and leave the rest alone.

My guess is that OnRemapping does a plain substring replace of the old root, either with REPLACE in SQL or string.Replace in C#. That replaces every match, so a folder whose name repeats the root text later in the path gets corrupted. The sound's path and folder break, and so does the import's FolderPath, which can hold several roots joined by "$$$". I'll check how each of these three values is rewritten. The fix is to compare the prefix and rebuild the value from the new root plus the untouched remainder. For the "$$$" list, that means splitting it and applying the prefix rule to each entry, not to the joined string. I should also decide whether "/old" may match "/older". Probably only a match at a path separator should count, though that is a design choice rather than something this test settles.

The test adds one sound under "/old/rain/old" and an import with the same folder, then remaps "/old" to "/new". It checks that OnRemapping returns true. It then checks that the sound's path reads "/new/rain/old/rain.wav", its folder reads "/new/rain/old", and the single import's FolderPath is "/new/rain/old". The existing multi-root test in this class, which expects "/new/sfx$$$/other/sfx", must still pass.